Two public names in the Rat UI and graphics code are misspelled. The sprite rectangle field is `Deapth` and the screen-matrix method is `GetLoacalScreenMatrix`. They should read `Depth` and `GetLocalScreenMatrix`, so that callers can find them, read them correctly, and not copy the typos into new code.

In this file, the font glyph setup sets `sr.Deapth = 0` on each `SpriteRect` it adds. When the text is mounted, it asks `Mount.GetLoacalScreenMatrix()` for the parent transform, and otherwise uses `Matrix4.Identity`. Both identifiers are declared elsewhere. `SpriteRect.Deapth` lives in the Rat.Gra sprite code, where it feeds the vertex z value, and `GetLoacalScreenMatrix` is defined on the UI element class. Nothing about the behaviour is wrong. Only the spelling is.

I would rather rename these outright than add correctly spelled aliases beside the old names. Aliases would keep both spellings alive, and since these are compile-time references, renaming them is straightforward. That means every use has to change at the same time: the declarations, the recursive mount call, the WVP uniform setup, and the HUD screens that set sprite depth or read the resume button's matrix. The render target's `DepthBuffer` field has the same misspelling, so I will rename it too for consistency. Nothing should render differently afterwards. A clean build with no remaining references to the old spellings is the check.